The shockwave attack's hit check names the standing-still player state as NoState. Other attack checks name it differently (NotBattling, Idle), so standing on the ground is tested inconsistently. It should hit a grounded or ducking player, while a jumping player still dodges it.

Right now the shockwave branch counts a hit when Player_M.CurrBattleState is NoState or Ducking. On a hit it calls Trackington.CheckIfWasTryingToParryUnParryableM and subtracts Attacks[AttackNumber].Damage from PlayerHeatlhScript.CurrentHealth. Any other state is a miss and pays the stamina refund. The standing case depends on the player movement script using NoState for "on the ground with no battle action." Other enemy checks name that same situation NotBattling, Idle, Bascking or ObjectInteracting. The PlayerBattleStates enum is being reworked so that standing on the ground is a single Grounded state, and NoState probably no longer marks that. I'll test Grounded so this check matches the rest.

I'm not keeping NoState as a second name, because one name for standing keeps every attack check in agreement. Ducking stays a hit, and jumping and any other state still miss and refund. The Explore_Movement enum and the other enemy scripts need the same rename, and anything that still sets or reads NoState needs a look. A test should pin down three cases. A Grounded player loses exactly Attacks[AttackNumber].Damage, a Ducking player is also hit, and a jumping player takes the refund path with no damage.